Parsing of recorded trace streams loses or corrupts data in a few places. Readings that straddle the final chunk of a stream disappear. A reading that fails partway through leaves the parser out of step with the stream. The very first time block probably is not recognised as new. Any parse error on the background worker brings the whole process down instead of just being reported. Streams should parse completely and consistently from start to finish, and errors should be reported without crashing the application.

In the chunked stream loop, the unconsumed tail of the previous chunk is moved to the front of `_rawData`, and `dataAvailable` counts those bytes. When the next read would go past `stream.Length`, the code shrinks `chunkSize` and allocates a fresh `_rawData`. The existing comment says the tail is lost at that point. The sizing already reserves `dataAvailable` bytes for it, and the following `stream.Read` writes after them. So the fix is to copy those first `dataAvailable` bytes into a temporary array before reallocating, then copy them back. The edge case is `dataAvailable` being 0, where the copies are empty and harmless.

`NextReading` advances `_readIndex` as it decodes. If a reading is truncated at the end of a buffer and throws, the index stays somewhere mid-record, and the next chunk resumes from a bogus offset. I'll remember `_readIndex` on entry and restore it in the catch. A partial record then stays unread and is retried once more bytes arrive. `_currentReadTimeIndex` starts at 0 in all three reset points. It is probably compared against each reading's time index to detect a new block, so a first reading at index 0 would look like a continuation. A sentinel of `uint.MaxValue` avoids that, and it has to change in every reset spot so the paths stay consistent.

The worker's catch calls `HandleError` and then rethrows. Its own comment notes that nothing on the pool thread catches the exception, which means it would terminate the process. Since `HandleError` already reports the error, I'll drop the rethrow and correct the comment. Tests should cover these cases: a stream whose last chunk begins with a carried-over partial reading, which should produce every reading; a truncated reading followed by its remainder, which should decode once, correctly; and a malformed stream on the worker, which should report the error without an unhandled exception.